Asking for a temporary raster name only works for the "ASCII Grid" output type today. Any other type, including a file extension such as ".img", gets an empty name back, and callers must always pass both arguments. I want a call with no arguments to act like "ASCII Grid". I want an extension type to give a free "~rst_" name with that extension, and any other non-empty type a ".grd" name. An empty type should still return "". Without this, callers writing other formats have no way to get a free temporary name.

ETR_GetTempRasterName works only when sOutputType is exactly "ASCII Grid". In that case it builds "~rst_" plus a counter plus ".grd" and increments the counter before each test. Inside the loop it checks the name against sReserved, comparing only the file name without case. Otherwise it asks ETR_DoesRasterExist(searchPath, "ASCII Grid") whether the file exists in the project directory. It returns the bare file name. Every other type falls through to "", so a caller that wants an ".img" temporary has nothing to use.

I will make both parameters Optional, with "ASCII Grid" and "" as the defaults, so existing calls still work and new ones can be shorter. The extension comes from the type: if it starts with ".", it is used as given; otherwise it is ".grd". The gate becomes "type is not empty", which keeps "" as the answer for an empty type. This is simpler than a table of type names, and it matches how callers would pass a format anyway. The existence test still asks ETR_DoesRasterExist for an ASCII Grid, which probably does not recognise a ".img" file. So I will OR it with System.IO.File.Exists on the same path, so any file already on disk under that name is skipped.

There are edge cases. Other non-empty type names, such as "GRID", now get a ".grd" name where they used to get "". Callers that relied on the empty result need a look. A bare "." would give an odd extension. Tests should check these cases:
- A default call in an empty project directory gives "~rst_1.grd".
- ".img" gives "~rst_1.img", and a plain file named "~rst_1.img" is skipped.
- A reserved name is skipped regardless of case.
- "" returns "".